The SFTP session class and its SSH base classes have opaque names: `JSo`, `eB` and `JCd`. That makes the async SFTP upload, download and existence-check code hard to read and maintain. These types should carry descriptive names, with behaviour left exactly as it is.

The SFTP session is a sealed partial class `JSo` spread over many files. It derives from `eB`, which in turn derives from `JCd`. Call sites use static helpers on `JCd`. `JCd.bF(response)` reads the reply type and is compared against 101, 103 and 105. Other helpers are `JCd.Y` for name masks, `JCd.Ud` to build packets and `JCd.YF`. In the existence check, a 101 status reply returns `this.f != 2`, and otherwise the check tests for 105. None of that logic should change. Only the names that say what each type is should change: `AsyncSftpSession`, `AsyncSshClient` and `AsyncSshTransport`.

Because `JSo` is partial, every part's declaration has to be renamed together, along with its constructor. I also have to update `JCK`, which derives from `eB` and calls `JSo.F` statically, and `eB`'s own casts to `JCd` and its `JCd.Ud` calls. Any remaining references elsewhere probably still need a look. A full build is the real test, and the existing transfer tests should pass without any change in behaviour.